The record dialog misbehaves in a few places. On machines whose regional settings use a comma as the decimal separator, the price, credit, cost and margin values are parsed and written into the SQL in the local format, so amounts are misread or the save breaks. After a record with a photo is saved, the picture box still holds an image that has already been disposed. Starting a new record can leave the price field and the customer price grid read-only. The price key filter checks the wrong box's text. All four should work correctly regardless of locale or prior form state.

The price, credit, cost and margin text boxes are read with a bare Convert.ToDouble, which uses the current thread culture. The parsed doubles are then joined straight into SQL strings, so they are formatted in that same culture. On a comma-decimal locale, "12.5" typed into the box either fails to parse or comes out as a different number, and a value like 12,5 placed into the VALUES list reads as two columns. Both the insert path and the update path do this, and so do UpdateMargin and UpdatePriceFromMargin. I am going to parse with CultureInfo.InvariantCulture and format each double with ToString(InvariantCulture) wherever it is concatenated: creditAmount in the insert, newPrice in the main update and in the price history row, and difference in the credit movement row. The DataRow reads for oldCredit and oldPrice are probably already numeric column values, so I leave those alone. Whether SqlNumber handles culture for the text it receives still needs a look.

For the photo, GetPhotoBase64 currently disposes both the resized copy and photoBox.Image, and its comment warns that the picture box then holds a disposed image. That makes the method unsafe to call unless the form is cleared right after, and any repaint in between can throw. The cleaner split is ownership. GetPhotoBase64 disposes only what it created. ClearForm, which already nulls photoBox.Image, takes the old image out first, clears the box, and then disposes it, so the control never points at a dead object. The comment on GetPhotoBase64 gets rewritten to say this.

One edge case is that ImageProcessor.ResizeToMaxHeight may hand back the same instance when no resize is needed. If so, disposing "resized" would destroy the photo box image again. Because of that I compare references and only dispose resized when it differs from photoBox.Image. Disposing before nulling in ClearForm would reverse the order of the very problem I'm fixing, so I keep the reference in a local, null the property, then dispose.

In the new-record branch, priceTextBox.Enabled is set to true, but nothing clears ReadOnly on the price box or on customerPricesGrid. If an earlier mode set those read-only, a new record inherits that state and the user can't type a price. So I set both ReadOnly flags to false next to the existing Enabled line.

PriceTextBox_KeyPress passes priceTextBox.Text to FilterDecimalKey regardless of sender. If this handler is also wired to other numeric boxes, which the shared signature suggests, the filter judges keystrokes against the wrong text, for example rejecting a second decimal point because the price has one. Using ((Control)sender).Text is correct for any box the handler serves, and it behaves the same when the sender is the price box.

Tests should run the save paths under a comma-decimal culture and check that the SQL contains dot-separated numbers and that margin and price round-trip through the two update helpers. They should check that after GetPhotoBase64 the photo box image is still usable, and that ClearForm leaves it null. They should also cover the case where the resize returns the same instance, the new-record path after a read-only state, and key filtering on a non-price box wired to this handler.